The coordinate input code is hard to maintain because several of its fields have short, meaningless names. When reading how a mouse click in a run view, station view or other view becomes a 3D position, you cannot tell what each field is. One holds the input settings, one is the pixel-picking graphics helper, one is the client support object, and one is the view under the cursor. A related text-box control has the same problem. These fields should carry names that say what they hold, so the picking and snapping logic can be read and changed with confidence. Behaviour must not change.

The click handler first checks for a run view, and only handles it while CoordinateEditorWithPixelPickerMode is on. In that case it records the sending view, asks a helper for a pixel and its pixel key with GetPixel, and notifies an IHoopsViewBase with PixelPicked and the helper's SerialNumber. It then takes the position from the computed point. For station views it clears the stored pixel key, tries GetPixel, and converts a hit with ComputeScanPointFromPixel. Otherwise it checks IsAfterSecondClick. For other views it forces SelectPolygonsByFace on around PickLocation and then puts the old value back. It may also adjust the position by the anchor point. IsStationView and IsRunView compare view-type GUIDs from DisplayWindow, and the snap code reads RunningSnaps.

All of this depends on fields named aoa, am, aoo and any. Those names say nothing, so every reader has to work out their roles from how they are used. The roles can be read from those uses. aoa provides CoordinateEditorWithPixelPickerMode, SelectPolygonsByFace and RunningSnaps, so it is the input settings. aoo provides GetPixel, SerialNumber and IsAfterSecondClick, so it is the vector-graphics helper that does pixel picking. any provides DisplayWindow and AdjustPositionByAnchorPosition, so it is the client support object. am is assigned the sending view whenever a run or station view is handled, so it tracks the current cursor view. In the text-box control, anq is cleared after OnValueChanged, and it is plainly the text box.

I am only renaming, using the m_ prefix style, and I am not restructuring the methods. I considered adding comments next to the old names or wrapping them in properties. That would leave two names for one thing and still keep the unclear name in the code. A rename is mechanical and easy to review. I am leaving aob, aop and the method v as they are for now. aob seems to own ComputedPoint and aop stores a pixel key, but I am less sure of their full roles. Guessing a wrong descriptive name would be worse than keeping an opaque one.

Every declaration and every use has to change together. That means the field declarations, the constructor or setup that assigns them, and any other methods in this class, and in the text-box control, that reference them. I need to check that nothing reaches these fields by name as strings, for example through reflection, serialization or designer files. A compile catches direct references but not string-based ones.

The behaviour has to stay identical. The run-view branch is still gated on the same pixel-picker setting. The null check on the helper still returns early in both the run and station branches. The stored pixel key is still reset before GetPixel in the station branch. SelectPolygonsByFace is still saved and set back around PickLocation. The text-box control still clears its text after raising OnValueChanged, so listeners still see TEXT_BOX_INPUT.

Since this is a pure rename, the main check is that the project builds and existing tests pass unchanged. Useful tests to pin down would cover these points. A run-view click does nothing when pixel-picker mode is off. A station-view click with an undefined pixel returns unless IsAfterSecondClick is set. SelectPolygonsByFace has its original value after a normal pick. The running snap modes come from the input settings. After text-box input, the text is empty, TextNeedsParsing is false and InputMethod is None.